The relay-team and relay-standings PDFs are still built by the old PDF exporter, while the rest of the printing is moving to the standard print library. When a user saves one of these reports from the save-PDF dialog, the output should come from the same library used for the on-screen relay prints. The three reports are the relay grids by category, the relay teams by club and the relay classification. That way saved and printed documents stay consistent. The other exports in the dialog are left as they are for now.

In SalvaPdf, the Select Case on tipo sends every export through ExpPDF.Instance, and Ris holds the Boolean result. Elsewhere the relay exporters are being called on Prints.STD.StdPdf.Instance instead. That covers the relay category grids, including the group variant, and the relay-by-club print in StampePdf. If this dialog keeps calling ExpPDF for GriglieStaffette, StaffetteSocieta and ClassificaStaffette, a file saved here may differ from the same report printed from the menu. It would also keep those old exporter methods in use.

I'll only change which instance those three cases call. I'll keep the arguments exactly as they are: EsportaStaffetteCategorie with "STAFFETTE" and no trailing flag, EsportaStaffetteSocieta with the same flags, and EsportaClassificaStaffette ending in 0. The StampePdf call for staffette passes an extra False after "STAFFETTE" and this one doesn't. So I need to confirm that the StdPdf signature gives that parameter a default matching today's behaviour. I also need to confirm that all three StdPdf methods return a value usable as Ris, since the dialog depends on that result.

The accorpate grids, the classifications by club, the GSS classifications and the other cases stay on ExpPDF. StdPdf may not provide them yet, so moving them is a separate step. A test should save each of the three relay reports through this dialog and check that Ris is True and the file exists. It should also compare the file's content with the output of the StampePdf path for the same data and options.